Two spots in this GUI library code carry casts that do nothing: a value pulled from a DataTable row is cast to System.Object, and a method casts a ScheduleLogItemCollection to the type it already has. The noise hides intent and draws analyzer warnings, so the code should read plainly with behaviour unchanged.

Today the code that selects the first job run reads the row's ItemArray into a System.Array and assigns vals.GetValue(0) to selectJobRun.EditValue, wrapped in a cast to System.Object. GetValue already returns object, so the cast changes nothing. The comment notes that column 0 is RowID, the JobLogID, and that the change handler casts it to int. That cast to int still happens later, and dropping the object cast keeps the boxed value as it is. In the log-fetching method, logs is declared as ICM.CollectionClasses.ScheduleLogItemCollection and returned under a cast to that same type, which is also redundant.

I only take out these casts, not the neighbouring fully qualified names, so the change stays small and easy to review. The compiled output should be the same, so there are no edge cases and nothing else has to change. An existing test that selects the first run and loads its log items would confirm the behaviour is unchanged, if one exists.